Two problems in data accumulation. When one file in a batch fails and its database work is rolled back, what the accumulator remembers in memory stays changed: known respondent numbers, renumbered respondents and merged variables. Later files in the same run then act on respondents and variables that are not in the database. After a failed file, in-memory state should match the database again. Separately, the name kept for a replaced column when a variable changes data type can be the same for two different variables (Q1 and Q11, for example). Each kept column needs a name that belongs to one variable and one count only.

Each file in the loop runs in its own transaction. On failure the code rolls back, vacuums and goes on to the next file. But `AccumulateFileAsync` probably updates `_existingRespNums`, `_renumberedResps` and `_mergedVariables` as it works, and the rollback does not undo those. So a later file could treat a respondent number as taken, or use a merged variable that was never saved. I take a snapshot of all three just before `BeginTransaction` and put them back right after `RollbackTransaction`. The set and the dictionary are copied into new collections. I keep `StringComparer.OrdinalIgnoreCase` so lookups behave as they do now. The renumbering object is copied with its own `Copy()`. I still need to check that this gives a deep enough copy and is not shared with the live instance. Snapshots are cheap next to a file import, and undoing each change as it happens would be far harder to get right. The success path keeps the live objects as they are.

Data type changes keep the old column under "_OLD_" + name + n, with n counting up from 1 until the name is free. Running the number into the end of the name is ambiguous. Q1 at count 11 and Q11 at count 1 both give _OLD_Q111. Because of the Contains loop, one variable can take a free name that another variable's sequence would give, and the columns no longer map cleanly back to their variables. I move the count into the prefix: "_OLD" + n + "_" + name, so _OLD1_Q1 and then _OLD2_Q1. The underscore ends the number, so each name splits back into one count and one variable. Both the probe loop and the `RenameColumnAsync` call must build the name the same way.

Old columns already saved under the former pattern will not be found by the new probe. I should check whether anything else looks for the "_OLD_" prefix. Tests should cover two things. First, a batch where a middle file fails, checking that later files see the sets as they were before it. Second, changing the type of Q1 several times alongside Q11, checking that the kept names are distinct and as expected.